When a manually started reflex decay measurement hits a level at or above the warning level, the warning should end that step and leave the impedance screen free to leave. Nothing checks this today, so a regression could strand the user on the screen. A regression test should guarantee this behaviour.

The existing manual-mode tests cover a manual reflex stimulus and the return to auto start, but not the warning path of a manual decay run. A manual run is identified by a sub index of -1. When such a run calls ShowWarning with a high level, the module has to finish the step and set its private canBeDeactivated flag back to true. If the step stays open, the user cannot navigate away. I am only adding a test here, not changing the module, so the test has to pin exactly that state after the warning.

I follow the same pattern as the neighbouring tests. The test runs inside ProgramDomain.Run under a SettingsFolder, probably to keep the settings and singletons such as ProtocolSettingsHolder and LogicManager isolated. It builds a protocol holding a single auto-run ReflexDecay test, shows IMPMainUI through SuiteOnScreen, loads the protocol, and pumps events. Then it calls ShowWarning(-1, "", 105), where 105 stands for a level at or above the warning level. Finally it reads canBeDeactivated through the Field helper and asserts that it is true.